The dialog that changes or resets the U盾 (ET99 token) password no longer builds against the current LuaFrameWork library. Its calls to the token API still reach it through a `LuaFrameWork.SystemFile` path that the library apparently no longer provides. Other parts of the client are already being moved to the library's current names, such as the new `SSEnum` values and `LinkDTS2DZH`. This dialog needs the same update so the client compiles again. The dialog must behave exactly as before: the token checks, the handling when the key is unplugged, and the reconnect-and-verify loop all stay the same.

Today the dialog sets up `SystemFile` as an alias for `LuaFrameWork.SystemFile` and reaches every token call through `SystemFile.ET99API`. That covers `et_FindToken`, `et_Read`, `MD5_HMAC`, `et_SetKey`, `et_OpenToken` and `et_Verify`. The calls sit in three places. The first is a presence check before the server-side password change. The second is the reset path, which rolls back the server password whenever a token call returns nonzero. The third is a loop that polls until a key is found and opened, stores the new handle in `m_ET99Handle`, and then verifies it with `m_ET99UserPIN`.

The library has been reorganised. The companion edits elsewhere point that way: `SSEnum.ActionStart` and `ActionStop` become `Start` and `Stop`, `ClientMode.L2C` becomes `BackgroundRunL2C`, and `LinkDTS2BRIVIFEN` becomes `LinkDTS2DZH`. So `ET99API` probably now lives directly in a namespace the file already imports, and the `LuaFrameWork.SystemFile` alias no longer points at anything. The fix for this file is to drop the alias and call `ET99API` unqualified, since `using LuaFrameWork;` is already present.

I could keep a qualified form instead, such as `LuaFrameWork.ET99API`, the way the other files spell out `LuaFrameWork.LocalLuaVM.KVDataInfo`. But an alias to a name that no longer exists has to go either way. The other calls in this file are already unqualified through the existing imports, so the short name matches local style. One thing still needs a look before I rely on the short name: the file also imports `VELRITOR` and `log4net`. If either of them, or anything else in scope, also declares an `ET99API`, the short name becomes ambiguous. In that case I would qualify it fully instead. I also need to confirm that the relocated type keeps the same signatures. That means `et_FindToken` with an `out int`, `et_OpenToken` taking `ref IntPtr`, and `et_Read` and `et_SetKey` still returning `UInt32`, so each `ret` assignment still compiles without casts.

This is a rename only. The order of operations must not move. The presence check has to stay ahead of the server call, as its comment says. In the reset path, every nonzero return must still lead to the rollback of the server password. The polling loop must still store the handle before calling `et_Verify`, exactly as it does now. The address arithmetic for `et_Read` and the buffer sizes passed to `MD5_HMAC` stay untouched. I leave the surrounding comments alone because they still describe the code accurately.

Beyond this file, every other use of `SystemFile.ET99API` or the alias in the project has to move the same way, along with the enum and class renames the library brought in. A project-wide search for `SystemFile` should come back empty. Otherwise the build will still fail somewhere other than this dialog.

For testing, the first bar is a clean build of the client against the current library. After that, I want the dialog run with a real token for three cases: a normal password change, a reset where the token is pulled midway so the server rollback fires, and a reconnect where the loop picks up a reinserted key and passes the PIN check. These pin down that the calls reach the same native functions and that the return codes are read the same way as before.